When the traffic system spawns a vehicle, the spawn point it takes out of `_spawns` is often not the one the vehicle was actually placed at. Free spawn points go missing, used ones can be handed out again, and the removal can fail when there are more available vehicles than spawn points. Each spawn should retire exactly the point it used.

In the spawn loop, `rnd` holds the index of the candidate spawn, probably the one `tw` was taken from, since `IsSafeSpawn(tw)` is checked first. Inside that branch the code overwrites `rnd` with `Random.Range(0, _available.size)` to choose a vehicle, and `_spawns.RemoveAt(rnd)` then runs on that vehicle index. So the spawn list loses an unrelated entry while the real spawn point stays in it. Because the two lists have unrelated sizes, the index can also fall outside `_spawns` and throw. `_available.RemoveAt(rnd)` happens to be correct only because it reads the same overwritten value.

The fix is to give the vehicle choice its own local, `pick`, and use it for `_available[pick]` and `_available.RemoveAt(pick)`. `rnd` then keeps the spawn index for `_spawns.RemoveAt`. I'd rather not reorder the removals, since the later waypoint wiring probably depends on the current order. A test should spawn with `_available` larger than `_spawns` and check two things: the removed spawn is the one the vehicle sits at, and the removed vehicle is the one that was activated.